The app can now flag abnormally low offers in three ways: art. 85 RGLCAP, a maximum discount over the PBL, or a maximum gap below the mean. The message box only ever explains the art. 85 rule. Users should see the rule that was actually applied, with the percentage they entered, so the result can be understood and justified.

Detection now branches on the radio buttons rBArt85, rBBajasPorcienMax and rBDiferenciaSobreMedia. The last two call a percentage-based routine that compares each offer against either the PBL or the mean of the offers. For the art. 85 case there is already InformacionArt85 filling tBoxMensaje. For the two percentage methods nothing writes an explanation. The message therefore either keeps stale art. 85 text or says nothing relevant.

I'll add a small dispatcher that mirrors DetectarOfertasAnormalmenteBajas and uses the same radio checks in the same order. The art. 85 branch delegates to InformacionArt85. The other branches write one sentence that includes the text of tBoxBajasPorcienMax or tBoxDiferenciaSobreMedia. Keeping the two dispatchers parallel is simpler than folding the text into the detection routine, and it keeps the explanation separate from the calculation. If no button is checked, the message is left untouched. Callers that now call InformacionArt85 directly probably need switching to this dispatcher; I still need to check those call sites. A test should check that each radio choice produces its own sentence containing the entered percentage.